Callers of Article cannot ask an article for the name the add-in matches articles by under an explicit name. They also have to pass a BOM node to ToXML even when they only want the PRODUCT element and have no BOM to write into. The class should expose that matching name, and ToXML should be callable without a BOM node.

Article already has a read-only Name, a FullName and a ClassNameXml. Nothing, though, says which of these the add-in uses to match articles, so callers have to guess. I want to add a read-only ArticleName that just returns Name, with a doc comment saying it is the matching name. I am not copying or reformatting the value, so it can never drift from Name. Callers that probably look articles up by name still need a look to see whether they should switch to it. A test should pin that ArticleName always equals Name.

ToXML currently takes onodeBom as a required argument before the optional oXmlBom and intNumBom. I make onodeBom optional with a default of Nothing. Existing positional callers still compile unchanged, since the parameter order stays the same. The risk is the body: wherever it touches onodeBom, it must tolerate Nothing rather than dereference it. That needs checking, and guarding if it doesn't. A test should call ToXML without a BOM node and confirm it still returns the PRODUCT element without throwing.